The local two-player duel cannot be played. When the match scene loads, the scene controller never sets itself up. The two gentlemen are not created from the chosen settings. Nobody is given the first or second role. There are no intro or outro lines, and the loading screen never hands over to the match. The turn markers by each gentleman also do nothing: starting, switching or hiding them throws a not-implemented error. The scene should prepare both players and their dialogue from the game settings, start the match, and show whose turn it is.

Right now the scene controller only records itself as the instance in Awake. StartIndicators, DisableIndicators and SwitchIndicators all throw NotImplementedException with the duel message. The online-only members (AreTwoPlayersInGame, OnHandshake, OnSceneRoles) throw the online message, and they stay that way because they belong to the online match. Once the duel message is no longer used here, its constant can go.

The real gap is scene startup. Nothing creates the comeback and grammar managers, configures the players, or assigns roles. Nothing fills the intro and outro, or tells the match controller that the scene is ready. I'm doing this in a Start method, not Awake. By Start, the other singletons (GameSettings, VOManager, GameBaseController) have probably finished their own Awake. The order matters. ComebackManager and NGAtomManager are created first, because the grammar manager now loads its atoms when it is created. Next, each player gets its Index and is set up from the gentleman ids in GameSettings. Its voice-over is loaded after setup, because it relies on VoiceOverID having been set.

For roles, GameSettings.SingleStoryModeRole overrides the first role when it is zero or more. Otherwise the first role is a random 0 or 1. The second role is the other player. The same RoleIndexToPlayerIndex array goes into GameBaseController so the two controllers agree on roles. The intro gets one greeting per role, built from that player's NameText. The outro is filled per possible winner. I look up the winner's role with Array.IndexOf on the role map: the winner says the "HAHA" line and the other role says the "FALL" line. Outro.Setup must run before those sentences are added. After that come the ambience, the settings flags LastSceneWasInGame and DuringLoadingScene, loading the scene in AtomManager and PrepareGame. Only then does SceneLoaded become true, followed by GameBaseController.OnSceneLoaded and LoadingScreen.PrepareToHide. Setting the flag earlier could let the match start before the atoms are ready.

The indicators are an array of GameObjects. StartIndicators turns on only the one at the given player index and remembers that index. SwitchIndicators moves to the other player with a modulo of 2. DisableIndicators turns all of them off but keeps the remembered index, so a later switch still goes to the right player. This assumes exactly two players and at least as many indicators as players; an index past the array end simply leaves every indicator off.

The other pieces change alongside this. The Intro, Outro and Tutorial fields and the indicator objects need wiring in the scene. PersonController has to expose Setup, NameText and VoiceOverID. GameBaseController needs OnSceneLoaded and a public RoleIndexToPlayerIndex. The outro needs a per-winner AddSentence.

A test should check three things. With SingleStoryModeRole fixed, the role map is exactly that role followed by the other. Each outro winner branch puts the HAHA line on the winner's role and the FALL line on the loser's. After StartIndicators(0), one SwitchIndicators leaves only indicator 1 active, and after DisableIndicators none are active.